Rounding a zoned-decimal move goes wrong in two cases. When a rounding carry reaches the first digit of a source with a leading overpunched sign, that digit is not treated as a 9 and the carry stops there. When the carry clears every digit of an unsigned result, a stray byte is written over the result. Both must produce correct results.

In the OMI_LOGIC == 1 rounding path, the carry walks left through OPD1. It increments each byte and stops as soon as the result is not 0x3a. That assumes every digit has the plain '0'..'9' zone. With a leading zone-signed source, the first digit still has its sign zone at this point. A 9 there becomes something like 0x4a rather than 0x3a, so it is stored as a bogus digit and the carry ends. I will test only the low nibble against 0x0a. That handles both plain and sign-zoned digits, and it is better than adding a special case for the sign position. The carry branch then probably keeps the zone, giving '@' in the "I61" case. After a full carry, LOGIC_FLG stays false and the code writes DT to OPD1[OPD1_SGNOFS]. DT is set only for OPD1_ESGN values 2 through 5. For an unsigned result it still holds the last incremented byte, and that byte gets written at OPD1_SGNOFS, where no sign position exists.

I will write the plus sign directly inside each signed branch and leave unsigned results alone. Tests should cover "I61" with leading overpunch rounding to "@010", and "-99" rounding into a one-digit unsigned field giving "0". They should also check a plain rounding case and a case truncated to zero that gives plus, so the normal paths are not broken.